The card-read method reports success with a return of 0 whenever the track buffers decode, even if the underlying DLL read actually failed. Callers therefore can't tell a failed card read from a good one. It should return the DLL's own result code instead.

Right now the method calls LeCartaoDireto with the message and two 2000-byte track buffers and ignores what it returns. It then decodes tril1 and tril2 as UTF-8, cuts each at the first '\0', and returns a hard-coded 0. So a failed read that leaves the buffers empty, or holding leftovers, still looks like success to the caller. The existing comment even says so. The fix is to keep the DLL's return value in a local and return that value once the tracks decode. I'm keeping the decoding as it is rather than returning early on a non-zero code, so the out track strings are still filled in the same way as before.

There is an edge case. If a buffer holds no '\0', IndexOf gives -1 and Substring throws, which sends the call into the catch block; that path stays as it is. Callers that treat any non-zero return as failure probably need a look, since they will now see the DLL's real codes. A test should mock a non-zero DLL result and assert that it comes back unchanged, and also check that a zero result still yields 0.